Exporting an ontology misbehaves outside a development session. When no debugger is attached, the export still calls into the debugger in two places: when a type id has to be looked up and is not yet cached, and for any instance whose URI is over 100 characters. That can stop or prompt an unattended run. Separately, when an imported ontology fails to load or export, the exporter is left with instance export switched off, so later exports silently drop instances. Exports should run without debugger interruptions unless one is attached, and a failed import must not disable instance export afterwards.

The instance export loop calls Debugger.Break() without any condition at two points. One is right after a type id is fetched with db.SelectTypeId and stored in idcache, even though the comment there already speaks of breaking only when a debugger is attached. The other is whenever instance.Uri.Length is greater than 100. Without an attached debugger, Debugger.Break can bring up a just-in-time debugger prompt or end the process, so ordinary exports of new types or long URIs are at risk. I want to keep these as aids for whoever is stepping through, so I will guard both with Debugger.IsAttached rather than delete them. For the URI case I add the check to the existing length condition and reword the comment to match.

The import export saves exportInstances into tmp, sets it to false, loops over ontology.Imports and restores the flag only after the loop. If db.InsertImport, OntologyLoader.Load, new Uri or the recursive Export throws, the restore is skipped and the object keeps exportInstances false. The comment admits this. I will wrap the whole loop in try and put the restore in finally. I do not want to catch and swallow load failures per import, because the caller should still see that an import broke. The exception should propagate as before, just without leaving the flag wrong. The recursive Export calls each save and restore their own copy of the flag, so nested restores unwind in order. The Dublin Core continue and the skip for imports already in the database stay inside the try and behave as before. The same try/finally idea is being applied to the stream close and to the event handler removal in the storage Save path.

A test should have an import whose load or export throws, catch the exception, then export an ontology with instances on the same exporter and check that the instances are written. For the debugger guard, an export that includes a URI over 100 characters and a not-yet-cached type should finish under the test runner without stopping.